On the backup page, making a copy shows a busy box and then a message. Today, after the first await, the rest of the steps run off the page's thread, so the busy box is closed and the messages are raised from the wrong thread. This risks UI errors. The whole backup flow should stay on the page's thread.

Inside the `dialogs.Busy(owner, …)` using block, every await uses `ConfigureAwait(false)`. That applies to `backup.NowAsync`, `worker.CopyOutAsync` and `DatabaseBackup.VerifyAsync`. After the first of these completes, execution resumes on a pool thread. From there the code can call `dialogs.InformAsync` for the failure case, dispose the busy box when the block ends, and show the final message built from `check`. All three are owned by the page and should run on its dispatcher. I am dropping `ConfigureAwait(false)` from those three awaits so the continuations come back to the caller's context. I am also adding a comment saying why, so nobody "optimises" it back. The failure-path `InformAsync` still has `ConfigureAwait(false)`, and the `return false` after it leaves the using block, which disposes the busy box, so that is not harmless.

Restore, licence checks, the ERP connection and the master wait get the same treatment, because they ask and tell on the page as well. A test should run this under a single-threaded synchronization context and assert three things: the busy box is disposed on that thread, the failure message is shown on it, and the success message is shown on it.